When the active document is closed, the active-document-changed event reports the closed document as null instead of the document that was active, and the cached active view is left stale. Also, property-change notifications are not raised. Subscribers and bindings end up with wrong state.

Right now, when the closing document matches `_currentDocument`, I reset `_currentDocument` to the (-1, null) pair first. Only after that do I build `ActiveDocumentChangedEventArgs(null, _currentDocument.Value)`. So the "previous document" argument is always null, and handlers cannot tell which document stopped being active. `_currentView` is never cleared either. `ActiveView` can then keep pointing at a view in a closed document. Nothing raises property-change notifications, so anything bound to `ActiveUIDocument`, `ActiveDocument` or `ActiveView` never refreshes.

The fix is to capture the previous pair before resetting, then clear the view to (-1, null) alongside the document. I pass `prev.Value` as the old document and call `_onPropertyChanged` for all three properties. The document-closed event still fires after this block, as before. A test should close the active document and check three things: the args carry the old document and a null new one, `ActiveView` is null afterwards, and notifications arrive for all three property names.